The GUI segment order enum is nested inside the GUI class, so every screen has to write GUI.GUISegmentOrder to choose its draw layer. We want GUISegmentOrder usable directly as its own type in the app namespace, so callers reference it plainly and the layering API is simpler to use.

In this map sheet setup, the FRAME mode calls setSegment with GUI.GUISegmentOrder.TitleMenu before it looks up the legend panel, and the BG mode calls setSegment with GUI.GUISegmentOrder.MapBg. Once the enum becomes a standalone type in the app namespace, those qualified names no longer resolve. Since this class is already in namespace app, the fix is to drop the GUI. prefix and keep the same members, TitleMenu and MapBg. I could keep a nested alias inside GUI for compatibility, but two names for one type would invite drift, so I'd rather update every caller.

Other files that use GUI.GUISegmentOrder need the same change. I still need to check whether the MAPIMAGE branch and other screens set a segment. The member values should stay the same, so layer ordering does not shift. A build is the main check. After that, a quick run should confirm the framed map still draws at the title-menu layer and the background map still draws at the map-background layer.